Two problems appear when buffs are applied in battle. First, a buff whose effect should change the target's figures does not seem to take effect when it is added; the actor's recomputed values only catch up later, if at all. Second, when several actors receive buffs close together, the lasting effect of a buff sometimes attaches to the wrong actor, or is looked up on the wrong actor's buff list, after the delayed affect effect finishes. Each buff should update its own target's figures at once, and its visuals should stay on that target.

In the apply path, the code records the buff's source through `mTargetActor.eBuff.buffs[buff.checkSet][buff.kind].eFrom` and then shows the buff icon if the target is the player's role. Nothing in that stretch calls `Figure` on the target, even though the method already tracks `needFigure`. So a stat-changing buff leaves the actor's figures stale until something else triggers a recompute. I'll call `Figure(mTargetActor)` when `needFigure` is set, right after `eFrom` is assigned, so the recompute sees the fully populated buff entry. I still need to check how `needFigure` gets set earlier in the method, and whether any other caller already recomputes figures, which would mean doing it twice.

`DelayAffectFx` is a coroutine. It reads `mTargetActor`, which is a field on the `LSingleton<CBuff>` instance, both before and after its wait. Any buff applied to a different actor during that wait overwrites the field. The re-lookup of `eBuff.buffs` and the `lastFx` spawn then act on whichever actor was targeted last. Passing the actor in as a parameter would also work, but it changes the signature and every `StartCoroutine` call site. Capturing `mTargetActor` into a local on the coroutine's first line fixes it with no other edits, because that line runs synchronously when the coroutine starts, so it sees the correct actor.

A test should add buffs to two actors within one affect-fx delay. Each actor's `lastFx` must end up on its own avatar and in its own `BuffInfo.fxs`. The test should also check that the figures change immediately when `needFigure` is true.